When an inbox holds an invoice and then a newer message whose sender matches none of a phrase rule's phrases, the invoice is never handled by its rule. Every message in a receive pass should be evaluated, however the newest one fares. A folder's first scan should also not fail for lack of a stored sync time, and that time should be kept in UTC.

Today `numaffected` starts at 0 in the receive path and in the other folder-processing path. A phrase rule, one whose `FromAddress` carries a `ph:` prefix and whose phrases sit in `RuleToPhrases`, is tried against every sender. My reading is that when the newest mail matches none of its phrases, the count stays 0, and that zero is taken as "nothing left to do", so the pass stops before older mail such as the invoice. That still needs a look at how the loop reads the count. Starting the count at -1 separates "not yet run" from "ran and matched nothing", which fixes the stop without changing how matches are counted.

The same paths set `timings.SyncDate` even when no `FolderTiming` row exists. That throws on a folder's first scan, so I create and add the row there. I also write the time with `DateTime.UtcNow`, because it is read back with `DateTime.Parse` and `ToUniversalTime`. The sent path needs the same treatment. The existing test should add a phrase rule with its phrase row, and deliver a newsletter after the invoice so it is the newest mail. The invoice must still end up in Invoices, and the later sent-mail step must still run.